The build is broken. Several files have `using` directives for namespaces that no longer exist, or lack ones they need. PlayerController still calls DeployParachute with a named argument the method no longer accepts. Get the project compiling again without changing parachute behaviour.

PlayerController calls DeployParachute in two places. The eject path calls it once ShouldAutoDeployAfterEject returns true, and the manual path calls it when jump is freshly pressed and CanDeployParachuteNow holds. Both pass a named argument, playOpenSound. The method's parameter is probably now autoAad, likely in another partial of this class, which I still need to confirm. The true/false meaning lines up: auto-deploy passes true, and the player's own jump passes false. So I rename the argument at both call sites and keep the values, rather than adding an overload for the old name.

The file also imports Zalteno.Core.Mods, which is probably stale, so I drop it. The same kind of cleanup is needed elsewhere. The test files should use `using static Zalteno.Core.Debug.SelfTest` instead of a bare `SelfTest` namespace. Dead imports such as Network, Providers and Players go, and missing ones such as Widgets and Menus get added. A clean compile is the main check. A self-test could also confirm that auto-deploy after eject still triggers the AAD path and that a manual jump deploy does not.